The GPS slip tests carry a "B10" prefix in their method names and in the class summary comment. This item code means nothing to a reader and clutters the test runner output. The test names and documentation should describe only the behaviour under test.

The GpsTests class is documented as "B10: GPS social-security slips..." and its tests are named B10_Guias_GPS_e_sua_leitura and B10_Arquivo_de_outro_banco_e_recusado. The prefix is an unclear label. It does not help anyone understand what the tests check, and it makes the names longer in the test explorer. I drop "B10" from the summary and from both method names and leave the rest of each name as it is. I considered renaming the tests more thoroughly, but the descriptive Portuguese parts already say what is tested. A plain prefix strip keeps the change small and easy to review.

Nothing else in this file changes. The theory keeps its InlineData cases "341" and "707", and the fact still builds a foreign-bank file from Dados.Registro. Other test files probably use the same lettered prefixes, and they need the same cleanup so naming stays consistent across the suite. Any filter or CI script that selects tests by the "B10_" prefix also needs a look. The tests themselves assert nothing new, so they only need to keep passing under their new names.